Running a CONSTRUCT or DESCRIBE query against the service application's own triple store fails: the client's Sparql method throws an error saying the query gave a graph, not a result set. Such graph queries should instead come back as s, p, o results, matching how the SPARQL web part already shows a graph from an external endpoint. That way the graph printer works on the service's own store too.

Right now Sparql passes the query to application.Storage.Query and casts the answer to SparqlResultSet. When the store returns a Graph, which is what a CONSTRUCT or DESCRIBE gives, the cast yields null and I throw InvalidOperationException. Callers that want to show a graph, such as the web part's graph printer, therefore get an error on the service store. For an external endpoint the same graph already shows, because there it is turned into s, p, o rows. I'll keep the return type SparqlResultSet so no caller has to change, and reuse GraspTools.convertGraphToSparqlResultSet rather than add a second conversion, so both paths give the same shape.

If the result is not a SparqlResultSet, I cast it to Graph. I should confirm that Query only ever returns one of those two types, since any other type would make the cast throw. The summary needs to describe the new behaviour. A test should run a CONSTRUCT through the web part on the service store with the graph printer, and check that no error appears and that a known label such as Paris is in the output.